The EtherCAT plugin no longer builds against the current ElreVia framework. The framework's assemblies now put their types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia, so every using directive and fully qualified reference in the plugin fails to resolve. The framework also no longer provides the native XML import service that the plugin's dependency bag still asks to have injected. The plugin should compile and load again against the updated framework, with the same behaviour it had before. Otherwise EtherCAT configuration is unavailable in PlcDesigner.

Right now DependencyBag imports a set of _3S.ElreVia namespaces: Core, ComponentModel, Messages, Objects, Online, DeviceObject, ObjectCommands, ObjectManagerUtilities, PLCopenXML, ScriptEngine, LanguageModel and Views. Its constructor calls _3S.ElreVia.Core.ComponentModel.ComponentModel.Singleton.InjectDependencies(this, GetType()) by fully qualified name. The class declares injected properties for the framework services. One of them is NativeXmlImportServiceProvider, an ISingleInstanceProvider<INativeXmlImportService2> marked with InjectSpecificInstance("{c8a8dddb-a7e9-45e9-8bbf-512970c98725}"). The root namespace of the framework has changed, so none of these names resolve any more, and the native XML import service interface is gone too.

The fix is a mechanical namespace move. I rewrite every _3S.ElreVia prefix to PELTELOR.ElreVia and leave the sub-namespace paths as they are. That covers the using directives and the fully qualified ComponentModel call in the constructor. I could write a global alias or a shim namespace instead, but that would only hide the move and make later upgrades harder, so a direct rename is cleaner. The Lanrovel usings stay the same. The injected properties I keep also stay as they are, for example FrameFormProxy and the PLCopenXML import provider.

I drop the NativeXmlImportServiceProvider property along with its specific-instance attribute. I don't wrap it in a conditional, because injection of a type that no longer exists cannot be kept. The static accessor class that wraps the bag has a CreateNativeXmlImportService method, and it must go at the same time. Any callers of that method still need a look. Where they need an import path, they should probably move to the PLCopenXML import service the bag still provides.

The same prefix rename is needed in the other plugin source files, including qualified attribute names like TypeGuid and designer-generated code such as the TableView construction. Related API changes come with it; for example, OnlineMgr is now exposed as IOnlineManager2 through a cast. For testing, the key points are that the plugin builds, that injection completes when the plugin loads, and that the PLCopenXML import still works.